Removing an entity that has children spawned under it leaves the children's spawn records behind. A saved and restored world, or a replay, can therefore bring back entities that were already taken out. Placing an entity under an id that is already in use should also always replace the old one, whichever path places it, not only a direct spawn. This matters because the world is now meant to be captured to a snapshot and restored exactly, so its spawn list and its live entities must stay in step.

Right now `Spawn` checks for an existing entity with the same id and removes it before calling `Place`. Any other caller of `Place` skips that check, so it could end up with two entities under one id. `Remove` collects the entity and everything parented under it into `gone` and moves each into `Departed`. It then clears spawn records only where `s.Id == id`. A child spawned with its own record under that parent loses its entity but keeps its record. Anything rebuilt from `_spawns` would place it again, and its parent would be missing.

I'll move the duplicate check into `Place` itself, so every placement replaces the old entity. In `Spawn` the order still holds: the removal happens inside `Place`, before the new record goes into `_spawns`, so the new record is never dropped. In `Remove` I'll clear every record whose id matches anything in `gone`, and I'll update the summary to say records are removed too. I'm also making `Clocks` get-only. A restore should probably fill in the world's existing `Clocks` instead of swapping the object, and I need to check that nothing still assigns it.

The tests should check that a capture, then a restore, then another capture gives the same JSON text. That includes clocks, pending turns and held items. They should also check that fields cleared in a snapshot come back as defaults. A further check is worth adding: spawn a child under a parent, remove the parent, and confirm no record for the child is left in `Spawns`.